When PDF generation of a bid price file throws an exception, the HTML-to-PDF converter is never disposed and the temporary unmarked HTML file is left on disk. Both should be cleaned up whether the conversion succeeds, fails, or throws, so resources and temp files do not pile up.

Right now `htmlToPdf.ToPdf` is called, then `htmlToPdf.Dispose()`, then the `bSuccessful` check with its `FrmMessage.ShowModal` message, and only after that a guarded `System.IO.File.Delete(htmlFileNoMark)`. If `ToPdf` throws, control jumps straight to the outer `catch (Exception ex)`. That skips both the dispose and the delete, so the converter instance probably keeps whatever it holds and the `htmlFileNoMark` temp file stays behind.

I'll wrap the `ToPdf` call in a try/finally. The finally disposes the converter and then deletes the HTML file inside its own try/catch that logs through `LogHelper.WriteLog`. That way a failed delete cannot mask the original exception, and it cannot stop that exception from reaching the outer handler. The failure message stays after the finally, so it still shows only when `bSuccessful` is false. A `using` block would be an alternative, but a finally also covers the file delete, which a `using` would not handle.

A test should make `ToPdf` throw and check that `Dispose` was called and the HTML file no longer exists. It should also check that the exception still reaches the outer catch.